Editing a role reports success even when one of its permissions fails to save, for example when the module-permission GUID does not exist. The single-permission add does the same: it hands back the entity whether or not it was stored. Failed permission saves should reach the caller, and the role edit should answer as failed.

Right now `AddRolePermission(string roleId, Guid modulePermissionGuid)` wraps its save in a catch. The catch logs the message and the inner exception to `Log.WebAPI`, then falls through to `return roleModulePermission`. Callers cannot tell a stored row from a failed one, and the doc comment says so. The role-edit path sets `aspNetRole.isAssigned`, saves, then loops over `rolePermissionsModel.RolePermissions` calling this method. The comment there admits a failed entry leaves the success response unchanged.

I'll keep the logging and add a bare `throw;` so the original exception and its stack trace go on to the caller. Returning null would also work, but then every caller would need a null check. A throw lets the edit method's error handling answer the request as failed, which is probably an enclosing catch, though I should confirm it. The standalone `api/User/AddRolePermission` endpoint also calls this method, so I need to check how it reacts to an exception now. I'll update both comments. A test should post `EditRole` with a random `ModulePermissionGuid` and expect `success` to be "false", while valid edits still pass.